Syncing master data from head office to a branch breaks in two places. When several warehouses share one accounting account, the account merge stumbles on the repeated row. Scale text lists reach the branch wrong or not at all: a list the branch has never stored fails the sync, and the saved lines point at the head-office scale rather than the branch scale. Both should sync cleanly.

The warehouse step collects one accounting account per warehouse and passes the whole collection to BulkMerge keyed on ID. When warehouses share an account, the same ID appears more than once in a single merge, and that is what goes wrong. Merging each ID once fixes it, so I apply DistinctBy on ID. Duplicate rows carry the same values, so keeping the first loses nothing. The supplier and customer account merges have the same shape and need the same treatment.

The scale text-list loop is worse. It reads balance.BalancesTextList, which is probably the branch-side collection. It looks up each ID through the balancesTextListKeys indexer, which throws for a list the branch does not have yet. It also copies BalancesID from the source, which is the head-office scale ID. Instead I iterate the head-office scale's lists, found in balancesToSend through balance.ServerID. TryGetValue gives 0 for unknown lists so they get inserted. I record ServerID so the next run can map the list back, and I set BalancesID to the local balance.ID. The old code guarded against a null balancesTextListKeys, so I still need to check that it is always built. A test should sync a scale with one text list. It should assert that exactly one branch line exists, carrying the branch balance ID and the head-office list ID as ServerID, and that a second run still leaves exactly one line.